The filling level evaluation shows differential pressures with two decimals when a tank row is first set up. After a measuring range is validated, the same values are cut to whole numbers, so 12.346 first shows as 12.35 and then as 12. The values should keep two decimals in both cases, so they do not jump and stay as precise as before.

The row view model sets MinDifferentialPressure and MaxDifferentialPressure with Math.Round(..., 2) during initialisation. ValidateMeasuringRange calls Math.Round without a digits argument, so the values become whole numbers. A comment even records this as known behaviour. The validity flags compare against the unrounded m_medium values, so only the displayed properties are affected. I make ValidateMeasuringRange round to two decimals as well, and I rewrite the comment so it says both places agree. I prefer matching the precision used at initialisation over adding separate display formatting, because the properties already hold the rounded value.

The existing tests expect the whole-number results 613 and 588. They need to expect 612.99 and 588.4 now, which also shows the raw values carry decimals. The tests should pin down the value after validation, and both the valid and the invalid row, since rounding happens no matter what the validation result is.